The enemy helper that measures how far an enemy is from the player is named as if it returned a squared Euclidean distance, but it returns the Manhattan distance |dx|+|dy|. The name, and the variables and comments built on it, should say what is actually computed, so readers stop misreading the enemy logic.

The protected helper IntSqrDistanceToPlayer adds the absolute x and y grid differences from the player's position. Its own doc comment has to warn that it is "not a squared Euclidean distance", and callers in the enemy movement code store its result in names like distanceToPlayerSquared, sqrDist, currentSqrDist and smallestSqrDist. One comment calls the choice "straight-line squared distance". All of that misdescribes the number. I'll rename the helper to IntDistanceToPlayer, drop the warning from its summary, and rename the dependent locals to distanceToPlayer, bestDist, currentDist, playerDist and smallestPlayerDist, fixing the comments to match. Every caller in the other enemy files has to change in the same pass or the build breaks.

This is naming only. The values, the adjacency check against 1 and the sensing-range comparisons all stay as they are. The move code still compares against playerSensingRange squared while the visibility check here does not. That mismatch needs its own look. A test should confirm that the helper returns 1 for an orthogonal neighbour and 2 for a diagonal one.